When a MusicXML file is imported, words printed in a bold font come in without their bold face and are placed above the staff instead of where the file puts them. A "D.S. al Fine" direction is also read as a plain "al Fine" jump. Both should import faithfully.

Right now `SpanFlag` has no bit for bold. The MusicXML importer's `GetFontFlags` sets `SpanFlag.Above` when the font weight is "bold", which is probably a leftover mistake. It drops the weight and moves the span above the staff. `ScorePartSpan.FontFace` only looks at `Italic`, so it can only report Italic or Normal. I'll add `Bold = 1L << 39` after `Heading`. `FontFace` will OR an Italic part with a Bold part, so bold italic keeps both. That only works if `EngravingFontFace` acts as a bit set with Normal as zero, which I still need to check. The importer then sets the new flag in place of `Above`.

The jump parsing tests `EndsWith("alfine")` before it reaches the `dsalfine` branch. "dsalfine" ends with "alfine", so it never gets there. I'll move the `dsalfine` check up, next to `dcalfine`. The import test should pin down that "espressivo" has the Bold face and stays Below, and that the violin's only jump is `DsAlFine`.